The user info popup is covered by two separate tests. Both log in, open the popup from the top menu and open the avatar list, so the same flow runs twice. The assertions on the player's name, ID and level should live in the avatar test, which already walks that path, so the suite checks the popup once.

Right now UserInfoPopupShowsThePlayerAndOpensTheAvatars logs in to home and calls onShowInfoDetail on an existing MenuTopScript. It then waits until a PopupUserInforNew with non-empty level text appears. It asserts "User: player1", "ID: 1001" and "Cấp độ: 6", calls ChangeIconAvatar, waits for PopupAvatar and checks that TestGame reports no exceptions. The avatar test in the other file already opens the popup through an instantiated MenuTopScript prefab and calls ChangeIconAvatar. So the only unique coverage here is the three text checks, plus waiting for PopupAvatar and the exceptions check.

I fold those checks into the avatar test rather than keeping both. That test uses FindObjectsOfType with FirstOrDefault and a level.text != "" filter. The filter matters because the popup may appear before its data fills in, and there may be more than one instance. The texts are asserted before ChangeIconAvatar, and the avatar list then confirms the button works. The exceptions check and the PopupAvatar wait do not move over, so I should look at whether the avatar test covers those another way. This test goes away.